The renderer, picking and selection code still use legacy CAD entity and node categories. Examples are wire edges, polymeshes, curves, trimmed sheets, surfaces, pfaces and part references. Meanwhile the display actually works on tessellated face, edge and point data. The code should use the tessellation-based categories throughout, so that edge rendering, entity-type resolution and pick-list registration agree on one vocabulary.

In this file, edge entities are labelled ENTITYTYPE.ENT_WIRE_EDGE in four places. The render switch sends that case to RenderAllTesselationEdge. The type resolution sets it when isEdge(nEntityID) is true, in both branches that check it. The edge pick-list loop passes it to AddIdToPickLists. The face and point cases already use FACE and POINT. So the edge label is the one left over from the older wire-edge naming. That leaves the three tessellation kinds with mixed names. I am renaming to ENTITYTYPE.EDGE in all of those spots and leaving the control flow alone.

A partial rename would be risky. If resolution returned EDGE while the render switch still matched ENT_WIRE_EDGE, edges would quietly fall out of rendering. The same mismatch in picking would drop edges from selection. Other places change along with this. The document code now regenerates FACE, EDGE and POINT in place of CV_POLYMESH, CV_CURVE and CV_TRIMSHEET. The picking and highlight switches now match the TESSELATION_* node types and SELECTABLE_DATA. Any remaining uses of ENT_WIRE_EDGE elsewhere still need a search. A test should check three things: isEdge entities resolve to EDGE, they render through the edge path, and they show up in the pick lists with their unique ids.